Several view models still compare class IDs against bare numbers such as 5460808, so a reader cannot tell which product class a branch is meant for. Local names are misleading too: "connecterType" is misspelled, a lambda parameter is called ConnID, and validation message buffers are called csvContent. Replace these magic numbers with the named class identifiers and tidy the names so the code says what it means. Behaviour must not change.

In this file the switch over subVarClass, which is the current class's QbaseClass, has a case for the literal 5460808. That case updates IsDpCurvesValidationErrors on a SubstationVariantVM, so the number clearly stands for the substation class. The QbaseClass enum in Enums has a SUBSTATION member, and casting it to uint makes the case label say what it means. That is why I use the enum and not a local constant. It only keeps behaviour if SUBSTATION's underlying value really is 5460808, so I still need to check that. Since an enum member cast to uint is a constant expression, it stays a valid case label. I also rename the parameter connecterType to connectorType in SetSubItemId and SetConnectorTypeExtensions. Both are private, so no callers have to change. The lambda parameter ConnID in the FirstOrDefault search becomes id. It is a plain int from the range, and the capitalized name suggested a property.

The same cleanup is needed in the related view models. The other 5460808u comparison moves to the enum as well. 5591112u becomes the PressurizationUnits class ID, and 4277825 becomes BaseClassBelvilix.Fan, with its comment fixed to say fan. The csvContent buffers are renamed to validationErrors, and the attachments call drops a cast that looks redundant. A test should show that a substation class still sets the curve-error flag, and that SubItemID reassignment for each connector band gives the same results as before.